When the program relaunches itself, a data folder given as two separate arguments, "--veri" followed by the path, loses the path. The relaunched process receives a bare "--veri" with no value and opens the wrong data folder. The path should be passed on along with the flag.

Right now the relaunch takes the command-line arguments after the executable name. It keeps only those that start with "--veri" (ignoring case) or that equal "--demo", and wraps each one in quotes. That works when the folder is attached to the flag in one token. When the user writes the folder as a separate argument after "--veri", the path does not start with "--veri", so the filter drops it, and the new process gets a flag with nothing after it.

I'll turn the arguments into an array and use the indexed overload of Where. That way an argument is also kept when the one before it is exactly "--veri", compared without case. Checking i > 0 guards the first element. Quoting stays the same, so paths with spaces still survive. A test should cover "--veri" followed by a path with spaces, the attached form, "--demo", and an unrelated argument, which must be dropped.